In the subranges grid's column-header click handler, the local variable holding the clicked column is named `var`. That reads as the C# contextual keyword and obscures what it holds. Rename it to something descriptive so the sorting code is easier to read, with no change in behavior.

The handler runs when e.ColumnIndex is non-negative. It casts dgvSubranges.Columns[e.ColumnIndex] to DataGridViewTextBoxColumn into a local called `var`. If the cast succeeds and the name is "lrv" or "urv", it advances mSubrangeLrvOrder or mSubrangeUrvOrder through SetNextSortOrder and sets that column's HeaderCell.SortGlyphDirection to match. `var` compiles because it is only a contextual keyword, but it reads like an implicit type declaration and says nothing about what it holds. I'll rename it to `column`, which is what the object is.

This is a pure rename within the method. The cast, the null check, the name comparisons and the glyph assignments stay the same, and nothing outside the method refers to the local, so no other file needs to change. No new test is needed. The existing behavior to confirm is that clicking the "lrv" or "urv" header still cycles the sort order and updates the glyph.